The garden opens on the view in "garden_cam_enter", which is meant to match "garden_cam", the camera behind the dog. Today each is built separately, with its own copy of the offset (0, 2.5, -4), the 20° tilt and the camera-target component. Tuning one and forgetting the other makes the garden open on one view and then snap to another. I want both built from a single definition, so the opening view and the follow view cannot drift apart. The scene must not change otherwise.

Right now the world setup builds the garden camera in two places. The dog's section makes "garden_cam" under a "cam_root" node parented to the dog. The garden minigame's section makes "garden_cam_enter" under the garden object and assigns it to garden.camPosition. Both use Node with a local offset of (0, 2.5, -4), then set localRotation to Quaternion.Euler(20, 0, 0), then add CameraTarget. The comment in the garden section says the entering view is meant to be the same as garden_cam's. Nothing in the code enforces that, so the two copies can drift.

I plan a small private static builder in the same partial World class. It takes a name and a parent, applies the offset, rotation and CameraTarget, and returns the GameObject. Each call site then passes only its own name and parent. The dog's site discards the result, as it does today. The garden's site assigns it to camPosition. I prefer this to sharing a Vector3 and Quaternion pair as constants: with constants, each site would still have to remember to add CameraTarget and set the rotation, and that whole sequence is exactly what has to stay identical. The helper does not touch cam_root. MinigameGarden still detaches cam_root from the dog to follow position but not turn, and that concern stays at the dog's call site.

Behaviour should not change: the same names, parents, local transforms and components as before. The order of creation within each site also stays the same, so anything that looks these up by name probably still works. A check worth writing is that both objects end up with equal localPosition and localRotation and each has exactly one CameraTarget.